The form-field operations in the Pdfium wrapper leak unmanaged memory. These are add, add annotation, set value, remove, remove annotation, update and update annotation. Each call marshals a form field, and sometimes an annotation, into native memory for the interop call. That memory is never released. Over many calls, such as filling or updating every field in a large document, memory use keeps growing. The descriptor memory should be freed once each native call returns. This should also cover nested data such as choice strings and a field's own annotations. Results and error handling should stay as they are.

Right now each of these methods builds a new `FormFieldDescriptor` inline, sometimes with a `FormFieldAnnotationDescriptor` as well, and hands it straight to the matching `PdfiumInterop` call. Nothing holds a reference to it afterward. `SetFormFieldValue` stores the descriptor in a local, but it also never disposes it. Building the native representation through `GetPointer` allocates a struct with `Marshal`, plus the strings, the choice arrays and an annotation block. None of that is freed on any path. The descriptor class does have a `Dispose` that calls `DeletePointer`, but `DeletePointer` is currently empty. So even disposing would free nothing.

There are two fixes, and the descriptor class comes first. `DeletePointer` has to release whatever the last `GetPointer` produced. That means each choice string, read back out of the `Choices` block by index up to `ChoiceCount`. It also means the top-level string and array pointers in the cached `currentStruct`, skipping any that are zero, and then the struct pointer itself. Nested annotations are a problem: `GetPointer` creates a `FormFieldAnnotationDescriptor` for each one and writes it into the `Annots` block, then drops the reference. So the parent has to keep them in a list and dispose each one when it is deleted. That frees their internals, while the parent frees the contiguous `Annots` block. After freeing, the method resets the pointer, the struct and the list. An early return when `currentPointer` is zero makes a second dispose a no-op, which matters because `using` and any explicit call could overlap.

Next, every call site in the wrapper moves to `using var` declarations, so the descriptors are disposed when the method exits. I use `using var` rather than a finalizer or `try/finally` blocks around each call. It keeps these short methods flat, and it disposes on the exception path too. That path matters because `RetrieveNativeErrorAndThrow` throws after the native call. Because of the declaration style, disposal happens at the end of the method, after the error check. That is fine, because the native side has already returned.

I have to rely on native code not holding the passed pointers past the call. If `AddFormField` or `UpdateFormField` kept references into our buffers, freeing them would cause use-after-free. The current contract looks like copy-in, but the native implementations still need a look. Ownership also needs checking: the annotation descriptors created inside the parent's `GetPointer` must be owned only by the parent. Otherwise they could be freed twice. The separately passed annotation descriptor in the annotation methods is a distinct instance with its own `using`, so it does not conflict with this.

Other callers of `FormFieldDescriptor` or `FormFieldAnnotationDescriptor` elsewhere in the project probably have the same leak and should be searched for. The annotation descriptor's own `DeletePointer` must actually free its allocations, and that needs confirming. If `GetPointer` is called twice on one descriptor, the first allocation would still leak unless it calls `DeletePointer` first. That also needs a look.

A test should run each of these operations many times against a document and check that memory does not keep climbing. It should also check that each operation still behaves the same: fields are added, values are set, and fields are removed. It should cover a choice field with several options and a field with multiple annotations, so the nested freeing is exercised. Finally, it should verify that disposing a descriptor twice, or disposing one that never called `GetPointer`, does not throw.